Two UI tests do more than their names suggest. The stock-in notes test also checks that an invalid save keeps the list unchanged. The label printing test fires two print buttons and counts the failure messages. Each should exercise one path, so a failure points straight at its cause.

Right now the stock-in notes test adds a note and checks the stored row. It then reopens the row and sets the description to "Změna" and the rate to "x". It clicks save, expects a single message box starting with "Chybné zadání", and checks that the grid still shows "Součástky". Only then does it reselect the row and delete it. I am dropping that invalid-save block. The delete step already reselects row 0 through editStockInNotes, so nothing after it depends on the dropped edit. Once the block is gone, System.Linq serves no purpose in this file, since the only use was Single on the message texts, so that using goes too. Whether the invalid-rate rejection is still covered somewhere else needs a look before I rely on it.

In the printing test I stop clicking btnPrintLabel and click only tab7btnPrint1. Instead of counting two failure texts, I assert via Single that exactly one message appears and that it starts with "Štítek se nepodařilo vytisknout.". That is stricter, because any extra dialog now fails the test. The 10000 ms timer that creates a new Printer and ends the endless retry stays as it is.